In Dangerous Woods, falling through the linked bridge into the shallow pit kills the player, who then respawns. That pit is only 1.2 units deep, and dying there feels like a punishment the level never signals. The pit should be something you can recover from. A player who drops in should be able to keep walking past where the planks end and jump back up onto the ground on the far side, then carry on at normal standing height.

Right now `Floor` with a pit builds three ground pieces: "Floor" up to pit0, "PitFloor" from pit0 to pit1 set 1.2 lower, and "Floor2" from pit1 on. It also puts a `Hazard` on "PitFloor", so touching the bottom kills him. `BuildDangerousWoods` passes a pit of 40..46 to `Forest`, which is exactly the span of the six-unit bridge. So the pit has no floor space beyond the planks, and the hazard is probably there because nobody was sure he could get out. The fix is to drop the `Hazard` from the pit floor and make the pit longer than the bridge, so there is open sky above the pit floor to jump from.

I'm extending the pit end from 46 to 48 and leaving the bridge at 40..46 with its 6-wide box. That gives two units of uncovered pit past the last plank. A 1.2 drop should be well within one jump. I'm not adding a ramp or steps: a plain wider pit is the smallest change. Removing the hazard inside `Floor` affects every pit that helper builds, not just this one. Other callers that pass pit0/pit1 still need a look, to check that none of them relied on dying. I also need to confirm that `Forest` forwards the last two numbers to `Floor` as the pit bounds. The comment next to the bridge should be updated to describe the new layout.

The device test for the bridge currently waits for death and a respawn, so it has to change. After he falls through, it should hold right to walk to the far end under the planks, press jump while still moving right, and keep going. Then it should check that he is grounded at x beyond 48 and that his y is about `Levels.Stand`. That pins down both that he survives the fall and that he can get out of the pit.